Watermarks on TextBox elements misbehave. When a TextBox gets or loses focus, the Watermark handlers still go hunting through its template for a selectBox border, which is meant only for other templated controls. When the watermark is drawn, the box is also forced to a fixed position instead of staying where layout put it. TextBoxes should keep their own placement and be left out of the selectBox handling.

Today the GotFocus and LostFocus handlers that the Watermark attached property adds treat any element that casts to Control the same way. Because a TextBox is a Control, it falls into the branch that calls Template.FindName("selectBox", controller) and looks for a TextBlock child. That lookup is meant for the other templated controls, so for a TextBox it is at best wasted work and at worst interferes. I am adding a TextBox exclusion to the controller null check in both handlers. That keeps the selectBox logic in one place and lets the TextBox-specific code further down do the work, rather than scattering type checks inside the border handling. The header comment needs the same qualification so it still describes what the code does.

The second problem is in the TextBox path. After measuring, it calls Arrange with a hard-coded Rect at 160.0, 40.0, and it uses DesiredSize.Height for both width and height. That moves the box to an arbitrary spot and squares it off. The parent already decided where the element belongs, so I'll arrange it into LayoutInformation.GetLayoutSlot of the same TextBox. One edge case: before the first layout pass the slot is probably empty, which is worth checking. A test should pin down that a TextBox's position and size are unchanged after the watermark shows, and that non-TextBox controls still get the selectBox behaviour.